Two problems show up when a driver signs for a delivery. A signature with more than one stroke should come through with the pen lifted between strokes, not with the end of one stroke joined to the start of the next. Also, when the driver reports a trip as undeliverable while the signature pad is open, the confirmation should be titled "Unable To Deliver" and name the shipment. Today it reuses the first stage title, which in both-stage mode means the pick-up, and the span text. Wrong signatures and misleading questions undermine proof of delivery.

The confirmation helper, AskQuestion, takes a shipment but never uses it. It builds its title from the first entry in titles that has a title. In both-stage mode that is always the pick-up, whichever waybill is passed in, and the message body is span.Text. I want AskQuestion to take the question text as well as the shipment. OnConfirmUndeliverable would pass "Unable To Deliver" and OnConfirmUnPickupAble "Unable To Pick-up", and the body would read "Shipment {id}" followed by "Do you really want to do this?". I am not keeping the titled-entry lookup because it cannot tell which stage the driver is acting on.

For the signature, the recorded points should be a sequence of pen-state:x:y triples. A 0 marks a pen-up move and a 1 a drawn point, so each stroke is bracketed by 0 entries and no line joins two strokes. I still need to find where the pad's strokes are flattened into Points, because that is probably where the strokes run together. Width and Height have to cover the full extent of the drawn input.

The test puts a Delivery trip on the Standard carrier and opens its details. It sets a name, opens the signature pad and waits for "[signature: 0 strokes]". While the pad is up, it raises the undeliverable question. It checks that the alert mentions S1093 and that the prompt title is exactly "Unable To Deliver", then answers the prompt. Next it draws two three-point strokes, taps OK, delivers the trip and waits for DELIVERED on the server. It pins the exact Points string, including the 0 entries at each stroke boundary, and a size of (60, 22). Pinning the whole string also catches an off-by-one in the coordinates. Answering the question first shows that the pad survives the interruption and still records both strokes.